When the phone list is refreshed in the multi-window monitor, newly returned phones never show up: only phones that already have a view model get their name and group updated. Group membership goes stale when a phone moves to another group, so group cards show the wrong phones. Also, opening the monitor in the non-group view leaves the "all phones" mode flag unset. After a refresh, new phones should appear, groups should hold the right phones, and the mode flags should agree.

Right now the refresh loop walks the incoming data and, for each phone it can match in the group dictionary, copies over the disk name. Nothing creates entries for phones that have no view model yet. Nothing moves a phone's groupId into the existing all-phones entry, so each group's UserCards keeps whatever it held before. phoneItemMap is then built from PhoneItemList, which is only the visible subset. OrderPhone gets the raw incoming list, and ShowItems runs.

I mean to fix it by updating groupId on the existing all-list entry when there is one. When there isn't, I build a PhoneItemViewModel and add it to RawVMList and PhoneList, and wrap it in a MachineMonitorItemViewModel wired to PhoneSelectedChanged inside AllPhoneItemVMList. After the loop I rebuild every group's UserCards from RawVMList by groupId, key phoneItemMap on AllPhoneItemVMList so hidden phones can still be looked up, and order from RawVMList's phones so existing ones stay included. Then RefreshOrder runs in place of ShowItems. I expect it also re-sorts, but I still need to check that. In the init path, IsPhoneAll should be set to the inverse of IsPhoneGroup so that exactly one mode is active.

Phones that disappear from the server are not removed here, and that needs a look. A test should refresh with one new phone and one moved phone. It should then check that the new phone is in the all list and the map, and that the moved phone is in its new group's UserCards and not its old one.